When a game is loaded after a game of another format, it can run with the previous game's turn count, change time or end alarm time instead of its own. Every loaded game should use exactly the values stored in its own list row, whatever was loaded before.

Both overloads that load the selected game read the format code from cell 2 and then set up the matching panel. The shared fields Data.End_Alarm_Time, Data.Change_Count and Data.Change_Time are probably only written from a panel control's ValueChanged handler. If that control already holds the row's value, for example because an earlier game of the same format left it there, no event fires and Data keeps whatever the last game wrote. So an Individual Final with 2 turns, loaded after a Team Final with 1, can run a single turn.

I could force the event by resetting each control before assigning it, but that is fragile and spread across every format branch. It is simpler to write the three fields straight from cells 11, 12 and 13 of the row in both overloads. In the second overload this goes after the early return, so nothing is written when there is no row to load. A test should add two games of different formats with different turn counts, select the first again, run it to END, and count the game frames to confirm it used its own count.